The loop that adds control-node offsets from the animator's next clips names its iteration variable `curClip`, the same name the current-clip loop uses. That makes the transition-blending code easy to misread. The next-clip loop should read clearly as handling next clips, with behaviour left exactly as it is.

Right now the method walks the current clips and then the results of `GetNextAnimatorClipInfo(layerIndex.Value)`. For each clip it gets a control node name. If the name is non-empty, it sets or adds the weighted `GetControlNodeOffset` into `offsets` and subtracts the clip's weight from `restWeight`. It stops once `restWeight <= 0`. The second loop's variable is still called `curClip`, probably carried over from the first loop. Since the two loops are written alike, a reader can't easily tell which one deals with the transition target.

I'm renaming that variable to `nextClip` throughout the second loop. That covers the clip passed to `GetControlNodeName` and `GetControlNodeOffset`, plus the weight used in both the add branch and the set branch. The renamed variable is local to its foreach, so nothing else is affected. I'm leaving the duplicated weighted-offset logic alone and not pulling it into a helper, to keep this a pure rename. No test should change: blended offsets and the `restWeight` early exit should come out the same during transitions.